When an existing steel protocol is reopened for editing, several things go wrong. Its stored target date is replaced with today's date. A saved photo preview can be shown only once and then comes up blank. Cancelling a photo pick silently deletes that side's saved photo, even though the old preview stays on screen. A failed camera or gallery call leaves the busy indicator stuck and tells the user nothing. Saving an unchanged protocol is flagged as a duplicate of itself. Editing should keep the stored data and report errors clearly. The same problems exist in the log, quality-check, user-logo and detail screens.

Start with the date. In the edit path the protocol comes in through `viewModelParameter["protocol"]` and `_isEditMode` is set. `OnTargetDateChanged()` then runs unconditionally so that the date string is never empty. `TargetDate` still holds its default of today at that point, so the stored `SteelProtocol.TargetDate` gets overwritten. The smallest fix is to parse the stored string into `TargetDate` before that call, using `DateTime.ParseExact` with `App.DateFormat`. The existing call then writes back the same date for an edit and today for a new protocol. The log view model needs the same treatment with `SteelLog.TargetDate`, and so does the quality-check one with `ReportDate`. `ParseExact` throws if a stored string does not match `App.DateFormat`. That format is probably what `OnTargetDateChanged` writes, but older records still need a look.

Next, the image previews. `LoadImages` and `HandleImageCapture` build one `MemoryStream` and capture it in the `ImageSource.FromStream` factory. Every call to the factory returns that same stream. After the first read its position sits at the end, so any re-render shows nothing. I could rewind the stream inside the closure, but a shared stream can also be disposed by whoever consumes it. It is cleaner for the factory to return `new MemoryStream(bytes)` on every call, capturing only the byte array. That also removes the `imageStream` locals. The same pattern appears in every screen that shows a photo, so I am changing all of them together.

The cancelled pick comes next. For each side, the capture switch sets `Is…Captured = byteArray != null` and nulls the Base64 string before it looks at the bytes. A cancelled camera or gallery pick returns null, so the stored photo is wiped while the preview still shows it. What gets saved then no longer matches what is on screen. I will move the flag and the string inside the `byteArray != null` branch and set the flag to true there. A cancel then changes nothing, for data and preview alike. This is consistent across the Front, Right, Left, Behind and Lso cases, and across the comment, quality-check and user-logo handlers.

On error handling: `HandleImageCapture` is async void, so its catch block is the only place an exception surfaces. Right now that block just writes to the console, and the `IsBusy = false` after the media call is skipped. I will reset `IsBusy` in the catch and then await `DisplayAlert("Error", ex.Message, "Ok")`, so the user sees why nothing happened. An exception thrown by the alert itself would still escape the async void method. I accept that for now.

On the duplicate check: `FirstOrDefault` over `_selectedSteel.SteelProtocols` matches on status, or on `OtherStatus` for "Other". When editing, the protocol being saved is probably already in that list, so it matches itself and gets rejected. Excluding entries with `x.Id == SteelProtocol.Id` fixes this without touching the matching rules. I need to check what `Id` a new, unsaved protocol carries. If it shares a default value with a stored entry, that entry would wrongly be skipped.

Tests should cover several cases. An edited protocol keeps its stored target date, and a new one gets today. Calling an image source's stream factory twice yields the full image both times. A cancelled pick leaves the capture flag and Base64 string unchanged. A throwing media service resets `IsBusy` and raises an alert. Saving an edited protocol with an unchanged status passes the duplicate check. A new protocol with the same status as an existing one is still reported as a duplicate.